When this drop-down form has focus, menu shortcuts and other command keys on it do nothing. Escape should keep closing the drop-down, and every other key should go through normal command-key processing so that shortcuts work again.

The ProcessCmdKey override in this drop-down form closes the form and returns true when keyData is Escape. For any other key it calls base.ProcessDialogKey(keyData) rather than the base ProcessCmdKey. The comment even says this skips menu shortcuts on the form. That is the cause: command-key routing never runs, so shortcuts on the form or its menus are never seen. The dialog-key call also passes no message, which is a sign it is the wrong hook to reach from here.

The fix is to forward everything except Escape to base.ProcessCmdKey(ref msg, keyData). Dialog-key handling such as Tab and arrow navigation should probably still reach ProcessDialogKey through the usual WinForms path once the command-key path returns false, but I want to check that. Escape handling stays the same, and the comment needs rewriting to match. A test should confirm that Escape still closes the form and that a shortcut key now fires its menu item.